The controller-handling code in the character creation select screen is hard to read. It has a redundant cast before rotating the player mesh, a wordy index-and-length loop for toggling navigation on the event systems, and a chained assignment that writes into a temporary vector and a local that is never read when easing the selection highlight. I want this code cleaned up so it reads like ordinary hand-written C#, with exactly the same behaviour: the same rotation, the same navigation toggling, the same highlight easing. Later edits to this screen should be easier and less error-prone.

Right now the gamepad update in CreateSelect casts charEditorScript.playerMeshScript to Component just to reach transform. It toggles sendNavigationEvents with a loop that copies eventSystems into iterator0, caches its length through an Array cast, and walks a separate counter. The highlight's localPosition is set through a chain that also assigns into tempPos.y and a local newPos, and nothing reads either of them afterwards. None of this is wrong in effect, but it hides simple intent.

My plan is to make small rewrites that keep behaviour the same. The cast can go as long as playerMeshScript's type exposes transform directly. As a MonoBehaviour-derived script it should, but I'll confirm that compiles. The loop becomes a plain indexed for over eventSystems.Length, setting each element to !isEdit. I pick a for loop over a foreach only to stay close to the existing shape. The for loop reads eventSystems on every pass while a foreach would read it once per toggle, but neither changes the outcome. For the position, I build the new Vector3 from tempPos.x, the lerped y and tempPos.z, and drop newPos. Losing the tempPos.y write is harmless because tempPos is a struct copy that is not used again in what follows. The lerp still reads the live transform's y, so the easing is identical. It is framerate-scaled by Time.deltaTime * 10 and approaches the target without reaching it exactly.

Alongside this, CustomMenu gets the same kind of cleanup: the width temp goes, and the raw sound index is replaced with the named soundIndex.Press. I'll leave the carousel clamp and the stick-driven repeat delay alone. To check the result, I'd confirm that right-stick rotation still applies only past 0.4, that navigation events turn off while isEdit is set and come back afterwards, and that the highlight still eases toward carouselSelectPosY and carouselSelectScale.